The PvP event's invasion bot has no test covering how the PvP and invasion screens actually drive it. Today only the duel path is exercised end to end. The invasion flow needs the same coverage: a free invasion is refused until one is found, a found one costs energy, a won fight pays the bot's reward plus the event points of a win and shows the goal reward dialogs, and a paid invasion charges the bot's first price and raises the next one. Without this, changes to the invasion service can break rewards, costs or prices without anyone noticing.

The events tests already play a duel through the public calls the screens use. `WinADuel` finds an opponent, starts the duel and sets a PvE mission. It then builds a throwaway "gameplay" GameObject with a `GameplayController` and an `ObjectiveController`, and uses reflection to write the private `_objectiveController` field so the finish can read the objective. After that it calls `FinishDuel` and destroys the object. Scenes are not loaded in these tests, so that reflection step is the only way the finish finds its objective.

An invasion fight ends the same way. `FinishInvasionMission` probably reads the objective from the gameplay controller just as `FinishDuel` does. So the invasion test needs the same fake scene around its finish call. I could copy the five lines, but that puts the field name and the scene wiring in two places. Instead I'll pull them into a small static helper that takes the finishing action as a delegate: build the scene, run the action, destroy the scene. `WinADuel` then ends with a single call, and its comment stops explaining the scene trick because the helper's comment does that once.

The new test starts past the tutorial and records the current hc and sc. The first thing to check is the refusal: before anything is found, `CanStartInvasionMission(false)` must return `NoFreeInvasions`. Then `FindFreeInvasion` runs until its callback fires, and `StartInvasionMission(false)` runs until `PrototypeGame.Mission` is an invasion mission. At that point the active mission id should be "Invasion_001" and energy should have dropped from 5 to 4.

A won fight has to last at least the shortest time the rows allow, or the finish will probably not count it. So I sleep just over a second before finishing inside the fake scene. After the PvE result dialog appears, AP should be 30, hc should be up by 5, and sc up by 150 plus 300, which is the bot's reward and the win's pay. Tapping past the result should bring up `PVPEventRewardDialog`s. Exactly two of them should carry text, because the win's points pass both score goals. Claiming both should end on the loading screen, as the duel test already does. `LoadingScreen.HideImmediately` is needed first, because the loading screen that led into the fight would otherwise still be up.

Last comes the paid case. `StartInvasionMission(true)` runs until `purchasedInvasionCount` is 1. hc should then be the earlier total minus 10, and `GetInvasionMissionStartPrice` for the active bot should now return 20. That pins down both the first price being charged and the next one rising.

The test reads the active bot through `GetActiveInvasionBotRef()` to ask for its price. The local service that answers start and finish commands still reads `activeInvasionBotRef` directly, in the start handler and in the finish handler where it builds the drop. I'll switch both to the method so the service and the test resolve the bot the same way. I still need to check whether the old member stays in use anywhere else. The test should pin down the refusal status, the mission id, the energy cost, the exact currency and AP changes, the count of shown goal dialogs, and the price sequence of 10 and then 20.